When a table is copied into an E70 table, or when its SQL schema is generated, columns of type Int16, Int64, Byte or Guid are not handled. Their values are never written, and the CREATE statement gets no proper column type for them. Tables with small or big integers, bytes or unique identifiers should round-trip with their data and types intact.

The row-copy loop switches on a lowercase column type name and calls the matching Put method on NewE70Table, such as PutDecimal with AllowNull.DecimalValue. There is no branch for "int16", "int64", "byte" or "guid", so those columns probably fall through and are skipped. The schema builder has the same gap: it maps "System.Int32" to INT, but has nothing for System.Int16, Int64, Byte or Guid. I'll follow the existing pattern in both places. That means PutInt16 with AllowNull.ShortValue, PutByte with AllowNull.ByteValue, and SMALLINT, BIGINT, TINYINT and UNIQUEIDENTIFIER for the SQL types.

For Int64 and Guid I handle DBNull inline, defaulting to 0L via Conversions.ToLong and to Guid.Empty. I still need to confirm that AllowNull has no long or Guid helper, and that the E70 table class offers PutInt16, PutInt64, PutByte and PutGuid, adding them if not. The direct cast to Guid assumes the provider returns a real Guid and not a string. A test should copy a row holding each of these types, including nulls, and check both the stored values and the generated column types.